A test that writes a "ScanDIO8.xml" device description into the device repository folder and adds a matching "Digital IO 8" slave uses the identification "0A1B 1001". That Id probably collides with another description the repository already knows, so the slave may resolve to the wrong device. The test should use an identification that is unique in the repository so it resolves reliably.

The test gets the IDeviceRepository instance, writes a minimal DeviceDescription XML with Type 40065, Id "0A1B 1001" and Version 2 into the DeviceRepository.Folder, and then adds a DeviceObject under a master whose DeviceIdentification uses ETCConstants.SLAVE_TYPE with the same Id and version. Resolution matches on that identification, so if another description in the folder, or one written by another test, probably shares "0A1B 1001", the slave could bind to that device instead of "Digital IO 8". The test would then depend on the repository's contents or on test order. I can't rule out a real clash without checking, so I still need to search the project for other uses of "0A1B 1001" to confirm it.

The smallest fix is to move both places to a fresh Id, "0A1B 7D01". The XML and the DeviceObject must change together, or the slave won't match the description the test wrote. Type and Version stay as they are. I could instead point the test at an isolated repository folder or delete the file afterwards, but the test reads the folder straight from the repository, so changing the Id is simpler. I also need to confirm that "0A1B 7D01" isn't already used anywhere. The test should still check that the added DIO8_1 slave resolves to the "Digital IO 8" description.